The NPC classes no longer agree with the shared code they depend on. ExplosiveNpc still uses older names for the face manager call, the born-sound constant, the HP "is it empty" check, the entity class test, and the base damage hook. It also still marks some methods as overrides of base members that are no longer declared that way. The sibling NPCs (dash, archer) are being aligned to the same shared vocabulary. ExplosiveNpc should build against the current shared API and behave exactly as it does today: same faces, sounds, targeting and damage handling.

ExplosiveNpc talks to several shared pieces. It switches expressions through `_faceMgr.ShowFace` for the hit, blink and death faces. It plays the born sound with `BaseNPC.BORN_SOUND`. It guards hits and knockback with `_HP.IsDepleted()` and filters targets with `EntityClassifier.IsClassInList`. It hooks damage through an override of `OnDamaged`. It also declares `UpdateAttackTarget` and `GetFightingRange` as overrides. The other NPC classes each used their own spelling for these operations: `PlayFace`, `ChangeFace`, `ChangeFaceTo`, `ReadToDie`, `IsDie`, `IsOfType`, `BORN_SOUND_ID`. The shared side has now settled on one set of names: `SwitchFace`, `BORN_SOUND_INDEX`, `IsEmpty`, `IsOfClass`, and `ApplyHit` as the damage hook. So every NPC has to follow.

I could add forwarding aliases on the face manager, HP and classifier so the old calls keep compiling. That would keep exactly the drift that caused this, and each NPC would still read differently. Renaming the call sites makes all NPCs use one vocabulary, and the sibling classes are getting the same treatment. So I only rename and do not change any logic.

The delicate part is the modifiers. If BaseNPC no longer declares `UpdateAttackTarget` or `GetFightingRange` as overridable, the `override` keyword fails to compile. Making them `virtual` here keeps ExplosiveNpc subclasses able to specialise them, which DashNpc and ArcherNpc2 also do for their own methods. I still need to check the base class. If it does still declare either method, `virtual` would quietly hide it and callers through a BaseNPC reference would stop reaching this code. The damage hook goes the other way: it stays an `override`, now of `ApplyHit`. Its parameter list must match the base signature exactly, and the call to `base.ApplyHit` must keep passing every argument through unchanged. After that call it still resets the hit animation speed to 1.

On edge cases, I need to confirm that `IsEmpty` means what `IsDepleted` meant, especially at zero or below zero HP. The early returns in `ApplyHit`, `TakeDamage` and `UpdateAttackTarget` depend on it: a unit with no HP ignores hits and knockback and keeps its current target. `IsOfClass` is called here with an `int[]`, both for the detection list and for the two camp-captain IDs. In the dash and archer files it gets single values, so I should check that the overload taking an array exists and keeps the same membership semantics. The born-sound check still compares `_currentStateTimeLeft` for exact equality with `STATE_TIME_INTERVAL[STATE_BORN]`. Only the constant's name changes, so the sound should still play once on the first frame of the state, provided `BORN_SOUND_INDEX` holds the same value the old constant did.

Beyond this file, every other caller of the old names has to move too. That includes the dash and archer NPCs and whatever other BaseNPC subclasses exist. Otherwise the build breaks wherever an old identifier remains. Any code that calls `OnDamaged` from outside, or overrides it further down the hierarchy, probably needs attention as well.

A test should first show that the project compiles. Then it should check that ExplosiveNpc behaves the same as before. The hit, blink and death states should switch to faces A3, A2 and A4. The born sound should fire exactly once. A unit with empty HP should ignore hits and knockback. The two camp captains should never be picked as targets. `GetFightingRange` should still return the truncated integer of `_fightingRange`, also when called through a base-typed reference.